The viewport setup in ExternalViewRenderer is cluttered with redundant casts: viewWidth and the other operands are each cast to float when casting one of them is enough. This repeats across the codebase and makes the arithmetic hard to read. Strip the casts that do nothing while keeping every computed value exactly the same.

The viewport code computes the rect fraction w and h as Math.Min(1f, viewWidth / width) and the aspect as viewWidth / viewHeight for the main, reflection and background cameras. Each division casts both operands to float. Once the right operand is cast to float, C# promotes the left int operand to float anyway, so the left cast has no effect. I drop only that left cast and keep the (float) on width and viewHeight. That cast is what stops integer division, which would truncate the 0.5 and 0.25 from the comment's example to 0. The same kind of cleanup runs through other files as well.

The result and the Math.Min(float, float) overload stay the same, and the null checks on reflectionCamera and backgroundCamera do not change. A test should assert that a 256x128 view in a 512x512 texture still yields a rect of 0.5 by 0.25 and an aspect of 2, which would fail if integer division ever crept back in.